The internal constructor of PdfDocumentFeatures takes a boolean named activeValues. The name doesn't say what true or false means, even though the doc comment explains that true enables everything and false disables everything, pages included. The parameter needs a self-explanatory name so callers and readers can tell its effect at a glance.

The internal constructor assigns one boolean to every feature field: file attachments, form fields, outline, JavaScript fragments, page graphics, mergingDocument, merging, pages, page annotations and named destinations. The summary says true gives a fully enabled set and false a fully disabled one, and unlike the public constructor the false case also disables pages. The name activeValues conveys none of this, and at a call site passing a bare true or false it reads as noise. Renaming it to enableAll states the all-or-nothing meaning directly and matches the existing doc comment.

This is a pure rename, so behaviour stays identical and every field still receives the same value. Callers pass the argument positionally, so they probably need no edits, but I should check for any named-argument use such as activeValues: true and update it. The doc comment already describes the semantics and may be worth a quick look for a stale param tag. No new test is needed beyond confirming the build and existing tests still pass.